In the advanced patent search screen, restoring a saved search does not bring back what was saved. A co-applicant condition also fills the applicant box. End-date ranges and the classified-level option are dropped. A search over several units, or over a unit nested under another, comes back with no units ticked. The reset button also misbehaves: the type drop-downs land on their first real entry instead of showing their placeholder text, and the legal-state picker keeps its value. Saved searches should restore exactly as they were built, and reset should return the form to a blank state.

The restore path splits the saved condition string into clauses and hands each one to a parser based on plain `Contains` checks. Any clause with "COAPPLICANT" in it also contains "APPLICANT", so the applicant parser runs on it too and puts the co-applicant text into the applicant box. Nothing handles "ENDDATE" clauses. Nothing looks for the "decrypts" marker that goes with the classified-level checkbox. As a result, end-date searches come back with the wrong date type and no range, and `cboxLevel` stays unchecked.

For the applicant case I only need to exclude clauses containing "COAPPLICANT". Stricter tokenising would be a bigger rewrite than this needs. For end dates I'll add a parser that follows the existing date parsers. It picks index 2 in `cboDateType`, takes the date between the first and last '#', and sends it to `dtpStartDate` for ">" or `dtpEndDate` for "<". The "decrypts" marker just sets `cboxLevel.Checked`. All of this relies on the first and last '#' framing the date, as the other date parsers already do, and I should check that the condition builder writes ENDDATE in the same form.

`LEGALCODE` has two problems. First, it walks only the top-level nodes of `ucframeLeft1`, so a child unit can never be restored. Second, for a clause like `LEGALCODE IN ('1','2','3')` it compares each node's code with everything between the first and last single quote. With more than one code that substring is `1','2','3`, which matches nothing. I'll parse the text between the parentheses, strip the quotes, split on commas, and walk the tree recursively. Each node is set checked exactly when its code is in the list. Setting `Checked` both ways, instead of only turning it on, means a restore over an earlier selection doesn't leave stale ticks behind. As before, this assumes every node's `Tag` is an `Organizationals`.

The reset handler sets each combo's Text to its placeholder and then sets `SelectedIndex = 0`. That leaves the first real entry selected instead of a blank combo with a hint. The fix is to select index -1 and only then write the placeholder text. `cboApplyType` and `cboPatentType` are data-bound, and under Mono the first assignment of -1 to a bound combo falls back to item 0. So for those two I'll assign -1 twice and leave a comment saying why, or someone will "clean it up." `cboDateType` probably isn't bound, so one assignment should be enough, but I'll confirm that on Mono. Reset also never cleared `ucTcbstatename`, so its Text and Tag need clearing like the other pickers.

None of this needs new controls on this form. The save dialog and the result list it opens are being filled in separately. I should still confirm that the condition string produced by search-building actually contains ENDDATE, "decrypts" and a multi-value IN list, in the shapes these parsers expect.

Tests should build a small tree with one unit nested under another and a handful of patents, then cover several restores. A search over both units, saved and restored, should come back with both nodes ticked, including the child. A co-applicant-only search should restore with the applicant box empty. An end-date range should restore with date type index 2 and the right start and end dates, and a saved classified-level search should come back with the checkbox ticked. After reset, all three combos should have `SelectedIndex` -1 and show their placeholder text, and the state picker should be empty with a null Tag. Running the restored search should also return the same patents as the original search did.